When a column bar (V_Bar) is selected in the elevation view, its dimensions are drawn twice: two identical blocks run one after the other. This wastes painting work and risks doubled or misaligned dimension text. Each dimension for the selected bar should be drawn once. The file should also build against the Cherry and Bamboo libraries that replace Screeng.

In the dimension region (尺寸), the painting code checks twice, back to back, whether `drawing.SeleEntity is V_Bar`. The first block carries a comment that admits it draws the same dimensions as the block after it. Each block calls `DrawChi` at `Zj.X - 100` from `PLine1.Y` to `EY` and from `PLine2.Y` to `CY`. It calls it from `PLine2.Y` to `SY` when `SY` is below both `CY` and `PLine2.Y`. When `SY >= CY`, it looks in `JinBS` for a `V_BarB` with the same X and dimensions its `EY` down to `CY` if `EY` exceeds `CY`. Since both blocks apply the same conditions, every dimension is drawn twice.

I delete the first, commented block and keep the second as the only path, so the conditions (`<`, `>=`, `>`) and offsets stay as they are. I am not merging conditions or adding a guard flag, because that would only hide the duplication. Other files are moving from `Screeng` to `Cherry` and `Bamboo`, so this file's using directive changes to match. A test could select a V_Bar and check that each `DrawChi` dimension appears once. That includes the `SY >= CY` case where a matching `V_BarB` exists.